The Python symbol loaders no longer build because their deserializers read fields through an untyped read on the serializer context, and unused usings add clutter. The module symbol's loader, and its siblings, need to compile and load persisted symbols again so the symbol table can be rebuilt and tested.

The module symbol's DeserializeScope fills Key, FullName and PackageName with a bare ctx.Read(), then reads Origin as a single byte. The serialization API in use probably exposes only a generic Read<T>, so the untyped call no longer resolves. I'll switch to the typed form: ISymbolKey for Key and string for the names. I'll fully qualify ISymbolKey rather than add a using, which keeps the import list small. I'll also drop the Zenletia logger and SymbolTable.Scope usings, which this file probably no longer needs.

The read order must not move, since Serialize has to write in exactly this order. So I'll change only the types. The same fix is needed in the statement-scope, type-parameter, variable, parameter and imported symbol loaders, including TypeFullName and the SourceFullNames collection reader. A test should load a small module through PySymbolTable and resolve functions, parameters, classes and variables by full name, including inferred TypeFullName.